After document logs are synced to the cloud, every pending DocumentsLog row is marked as synced, including rows created while the upload was still running. Those new rows are never sent. Only the rows that were actually uploaded in that batch should be cleared, so later additions stay pending for the next sync.

The sync routine collects the pending documentsLogs, posts them, and uploads each one's file via CloudController.UploadFileAsync. It then calls SetNeedSyncFalse, which, as the comment says, clears all pending rows. That includes any inserted during the upload. Because the upload awaits the network, there is a real window for new rows to arrive. Those rows get NeedSync = false without ever reaching the server, and nothing ever retries them.

I'll scope the reset to the batch. I get the connection from Globals.Db.GetConnection and run an UPDATE of NeedSync to false for each Id in documentsLogs. Snapshotting a timestamp or a max Id would be more fragile than using the exact Ids that were sent. If the loop throws partway, the remaining rows stay pending and are resent, which fits the existing retry comment. SetNeedSyncFalse may still have other callers, so that needs a check. A test should add a row during a slow upload and assert it is still pending afterwards.